The OSS upload method that blocks until the asynchronous put finishes returns nothing. A caller has no way to tell whether the file actually reached the bucket, or whether the start of the upload or the end of the operation failed. Callers need a plain yes/no result from the upload call, so they can react to failures instead of assuming success.

Today AsyncPutObject is void. It builds the metadata, calls client.BeginPutObject with PutObjectCallback and the state i, then blocks on the static AutoResetEvent _event. If BeginPutObject throws, the catch only writes the message to the console. The success or failure of EndPutObject inside the callback never reaches the caller. To fix this, the callback has to hand its outcome back. I want a static flag next to _event, which the method clears before it starts the put. PutObjectCallback sets it right after EndPutObject returns without throwing. After WaitOne the method returns the flag, and the catch returns false. I am choosing a flag over changing the delegate or the event, because the method already waits on the event, so reading a field afterwards is the smallest change.

There are edge cases to keep in mind. I have to reset the flag before BeginPutObject, or an earlier success would leak into a later call. I set it only after EndPutObject, so an exception there leaves it false. The set must also happen before _event is signalled. That probably happens in the callback's finally, which still needs a look, or WaitOne could return early and read a stale value. Because the flag is static, two concurrent uploads would share it, the same way they already share _event. Existing callers that ignore the result still compile. A test should pin down three cases: true on a successful put, false when EndPutObject throws, and false when BeginPutObject throws.